On a PC set to a comma-decimal locale such as German, the pump's dot-decimal pressure values are parsed wrongly. Pressures come out scaled wrong or fail to parse when psig items get atmospheric pressure added for display. The values should be read the same way on any regional setting.

When AtmPressure applies, the helper turns each Arr_PSI entry into a double with Convert.ToDouble(v), adds atm, and formats the result with "0.##". That conversion uses the current thread culture. The Arr_PSI strings are dot-decimal, like "-1.5". Under a culture such as de-DE the dot is read as a group separator or rejected, so -1.5 may become -15, or the call throws. The fix is to parse with CultureInfo.InvariantCulture, which needs System.Globalization.

I leave the output ToString("0.##") on the current culture. Those strings go to the display, and whether a comma there is fine probably depends on whoever reads them, so that needs a look. The same parsing problem exists in the device-reply handling, the flow label and the Convert.ToSingle reads of Arr_PSI elsewhere, and those change alongside. A test should set DefaultThreadCurrentCulture to de-DE, run with dot-decimal pressures, and check that the stored values stay right.